The chiller two-cycle V30 detail view gets no working model: the code-behind looks up the XAML "model" resource as the wrong type. The view should use the same model instance the grid binds to, so that polled values actually reach the screen.

In DV_Chiller2CycleV30, the constructor reads Resources["model"] after InitializeComponent and casts it with `as` to DV_Chiller2CycleV30Model. The grid binds to that same resource. The XAML probably declares a DV_Chiller2CycleV31Model there, so the `as` cast quietly gives null. Every later use of `model`, such as Init or Update from the poll, or the remote-stop flicker handling, then throws or does nothing, and the grid never sees fresh values. I will change the field type and the cast to DV_Chiller2CycleV31Model so the code-behind and the bindings share one instance. I prefer this to switching the XAML resource back to the V30 model, because the grid's bindings probably rely on the V31 model's properties.

I still need to check that every member the view calls on `model` exists on the V31 model with the same meaning. The `as` cast hides a mismatch like this one, so a direct cast would make any future mismatch fail at construction instead. A test should build the view, assert `model` is not null and is the same object as the "model" resource, and check that an update shows up through the grid bindings.